In the galaxy RTPVP grade info view, reaching the top tier hides the integral bar and the next-tier text and shows the max indicator. If the player's points later drop below the top tier, the bar and next-tier text stay hidden. The view should show the correct state every time it refreshes.

In the refresh logic, the branch that runs when a next grade exists fills in mNextIntegral and mNextGradeName, but it never touches visibility. The else branch, for when no higher tier is left, turns on mMaxIntegral and turns off mGradeIntegralVal and mNextIntegral. The existing comment already admits the problem. Because this widget is reused, once it has shown the max state, the objects stay in the max configuration even when a later refresh finds a reachable tier.

The simplest fix is to make both branches set the full visibility state. The next-grade branch should hide mMaxIntegral and show mGradeIntegralVal and mNextIntegral, mirroring the else branch. I'll also update the comment so it no longer describes the bug. A test should move a player from max tier back down and check that the bar and next text reappear and the max marker disappears. The reverse direction should still work as well.